When a havale row is updated with a selected unit, an empty unit field still overwrites the unit title it just got, so the row ends up with a blank unit. The selected unit's title should stay unless the unit field actually holds a value.

In this branch the row at particularIndex takes its DisplayCount, its FactorDetail_Unit from selectUnit.unitTitle and its FactorDetail_ProductUnit from selectUnit.idUnit. Right after that, lstHavale[i].FactorDetail_Unit is set to unit with no condition. Because that assignment comes last, an empty or null unit wipes out the title just copied from selectUnit. Dropping the override entirely would also be wrong, since a unit the user has entered is still meant to take precedence.

So I make the override conditional. When string.IsNullOrEmpty(unit) is true, the row keeps its current FactorDetail_Unit. Otherwise unit replaces it. A whitespace-only unit still counts as set and still overrides, and I accept that. The override writes through index i while the other assignments use particularIndex. I leave that unchanged, but whether the two always point to the same row still needs a look. FactorDetail_ProductUnit stays the selected unit's id either way. A test should check three things. An empty or null unit leaves the selected unit's title in place. A non-empty unit replaces it. Factor.MegdarKala is still reset to 0.